The example program builds its sample members, sessions and suppliers with record types named t9F2Ze, x9M6Wn and q2N3Rt. These names say nothing, so anyone reading or adapting the example has to look up what each list holds. The example should read plainly, with type names that say what the records are, and it should keep building after the types get meaningful names.

Main builds three lists: members with ID, Name and Email, sessions with SessionDate and Activity, and suppliers with SupplierID, Name and MaterialsProvided. It also builds a stock dictionary keyed by material. The record structs are declared on Si2y1 with meaningless names, and the example uses those names directly. I am giving the structs readable names there: Member, Session and Supplier. The two private ones become Feedback and CraftTemplate. Once that happens, every use site that names the old types stops compiling. So this file has to switch its List type arguments and object initializers to Member, Session and Supplier. The initializer values stay as they are.

This is a pure rename and does not change behaviour. The predicate classes such as Qb37Cd and f6TNr7 keep their unclear names for now and only get their parameter types updated. I leave those names alone to keep this step small. The test file's Members and Suppliers helpers also need the new type names, and so do its Predicate<Member> list and session list. The existing tests already pin down the behaviour: the case-sensitive ID lookup with "M2" and the sessions-before-cutoff filter. Passing them after the rename is enough. I will still check the rest of the project for any remaining references to the old names.